Several problems in the TransAct T4 card integration are getting in the way of normal use. Batch close ("cierre de lote") fails with "Error Cerrando Lotes" even when the terminal is still processing normally. Building the transaction log breaks or misbehaves when no currency or card code is given. Tips reach the terminal in the wrong units, since the charged amount goes in cents and the tip does not. Debit card transactions can fail on the card lookup. The batch close should report an error only when it actually failed, logging should handle missing codes, tips should be in cents, and debit cards should resolve like credit cards.

The batch-close flow sleeps 5 seconds, calls `ConsultarEstadoCierre(strTokenCierre)` into `TransActRetVal`, and throws `CreditValidationException` whenever `CierreLote.Respuesta.Finalizado` is false. It ignores the return value. So a close that is simply still running after that one wait is treated as an error, even though nothing went wrong.

I'll make the error depend on both signals. It should throw only when `TransActRetVal` is false and the response says the process is `Finalizado`. That reads as "the query reports failure and the terminal has finished", and the `Respuesta.Estado` text in the message then describes a real outcome instead of an in-progress state. I still need to check how the code around this handles a close that stays unfinished. I can't tell from this block alone whether there is a retry or an outer wait.

The transaction summary string calls `ConvertFromMonedaMilelio(MileLioMonedaCode)` and `ConvertFromCodTarjetaMilelio(TarjetaCod)` without checking for empty values. The code later in the method already guards `TarjetaCod` with `string.IsNullOrWhiteSpace`, so a blank card code is clearly an expected input, and the currency probably can be blank too. Converting a blank code just to build a log line probably throws or produces nonsense before the real work starts. I'll guard both with `IsNullOrWhiteSpace` and log an empty string instead. The card conversion returns something non-string, so it needs `.ToString()` inside the conditional to keep both branches strings. I'm not changing the converters themselves, because other callers may rely on their current behaviour.

For the tip, the comment says the tip is taken out of the charged amount. `Monto` and `MontoTAP` are both sent as `(monto - Propina) * 100` in cents, but `MontoPropina` is just `(double)Propina` in whole units. A tip of 10 therefore goes out as 10 cents. I'll send `Convert.ToDouble(Propina * 100)` and add the same "en centavos" comment, so all three amounts use the same units.

In the editable branch, a card reported by the terminal as `TarjetaTipo == "DEB"` looks up `TarjetaCod + "(D)"`. That suffixed code is probably not a valid entry for `ConvertFromCodTarjetaMilelio`, and that would explain the debit failures. The very next statement assigns `TarjetaId` again from the plain code anyway, so the suffixed lookup never sets the final value. It can only fail. I'll use the plain code in the debit branch. Both statements then do the same thing, and the redundant pair may be worth cleaning up separately.

Tests should cover four things. A tip of 10 on an amount of 150 should give `Monto` 14000 and `MontoPropina` 1000. The summary should build without error when `MileLioMonedaCode` or `TarjetaCod` is null or blank, and show an empty value for them. A debit transaction with a valid card code should get the same `TarjetaId` as a credit one. For batch close, the cases to pin down are an unfinished close with a successful query (no exception), and a failed query on a finished close (exception whose message includes `Estado`).